The ToString methods that build the SPED record lines collect their output in a local named strBriridor, or mvarBriridor in the ICMS_IPI records. The name is unclear and tells a reader nothing about what it holds. Please rename it across the record classes to something that plainly means "the line being built", so the serialization code reads clearly and is consistent from one record to the next. The text of every generated line must stay exactly as it is today, because these lines go straight into the fiscal file.

Right now this record's ToString starts a string with a pipe. It then appends REG, PER_REF, the four totals (each formatted to two decimals with pt-BR culture through Formatar_Numero) and COD_REC, with a pipe after each field, and returns the result. The accumulator is called strBriridor. The name is unclear and doesn't describe the contents, and the same odd name shows up across the CONTRIBUICOES and ICMS_IPI records. In the ICMS_IPI ones it appears as mvarBriridor, which also collides visually with the mvar prefix used for fields.

I'm going with a pure rename to strLinha (mvarLinha in the ICMS_IPI classes, to keep each file's own prefix convention). Switching to a StringBuilder or string.Join is tempting, but that would change structure in dozens of files for no functional gain. It would also make it harder to confirm the output is byte-identical. A rename keeps field order, formatting arguments, the leading and trailing pipes, and the existing comments exactly as they are. That matters here because every column position is layout-sensitive. The ICMS_IPI versions also keep their Remover_Acentos call on the whole line, unchanged.

The only risk is missing an occurrence, which would break compilation, or renaming one that shadows something. Neither is subtle, and the build will catch a leftover reference. I'll search the project for any remaining "Briridor" so no record class is left on the old name. A useful test builds a record with known values and asserts the exact ToString output, for example that zero totals come out as 0,00 and that an unset COD_REC gives an empty trailing field. That test should pass before and after the rename.